The export mapping editor crashes when a parameter mapping names a parameter that is not among the known parameter types. Instead of throwing, the grid should still fill that row, showing an empty type and offering no arguments other than the placeholder entry, so users can see and fix the broken mapping.

When filling each row, the code looks up the parameter's DataType in paramTypes with TryGetValue. If the name is not found, paramType stays null, because DataType is probably a reference type. The next line then calls paramType.ToString() and fails with a null reference. Even if it got past that, argument.Type.CanBeUsedAs(paramType) would be handed null, which probably throws or behaves badly as well. Mappings whose parameter no longer exists, or was renamed, are exactly the case where the user needs the editor to open.

I'm switching to Convert.ToString(paramType), which gives an empty string for null, so the type column is just left blank. I'm also guarding the argument filter with a null check. For an unknown parameter, only the placeholder ArgumentItem(0, DataType.Void) stays in the combo box, and the existing comment says an entry with 0 is later reported as missing its argument. That is the right result for an unknown parameter. Skipping the row or throwing a clearer error would hide the mapping from the user. A test should load a mapping with an unknown parameter name and check that the type cell is empty and the combo box holds only the placeholder.